The real-time display has several reliability problems. A slow login is judged only by the seconds part of the elapsed time, so a 75-second login gets through while a 16-second one is refused. A refused login also leaves its session open on the server. Stopping agent statistics frees the agent name cache but keeps the skillset names cached when the agent stream started. Statistic updates are queued from the data threads and drained by the UI timer with no coordination between them. Logins that take more than 15 seconds in total should be refused and closed, every cache that was started should be freed, and the queue handoff should be safe.

The login check subtracts the start time from the end time and compares `diffInSeconds.Seconds` with 15. `Seconds` is only the 0–59 component, so a 75-second login reads as 15 and passes. I'll compare `TotalSeconds` instead. When the check trips, the code shows "login delay, too long", sets `rtdState` to down and returns, but the login that did succeed stays open. I'll call `rtda.NIrtd_logout()` before going down. A failing logout should not mask the delay error, so I wrap that call in a try with an empty catch. Then I update the comment so it describes the total-time rule and no longer documents the bug.

In the stop path, the `RTD_STAT.agent` case removes only the `DN_NAME` column cache, and the comment in the default case admits that skillset names were cached at start. I'll also remove `SKILLSET_NAME` in that case, matching what the default (skillset) case already does. The comment there only needs to say that the default covers skillset.

The three places that build a `StatTransaction` (add/update, delete and update) call `statisitcQueue.Enqueue` from the data thread. The housekeeping timer dequeues on the UI thread, and a queue with no lock is not safe across threads. I'll lock on the queue object itself around each enqueue. The dequeue side in the form must lock the same object, and it does that, along with the message queue and the hh→HH time format. The delete handler there also needs an exact-match `FindItemWithText`, so that removing "1" does not take "10". A missing item should `break` rather than `return`, so the rest of the queue still gets processed. Tests should pin the streamed-delete case, where a row of 10 survives when skillset 1 leaves. A login-delay test would ideally show that a logout is issued on refusal.